Deleting a cloud file reports success even when it fails. If the entry can't be looked up, or the library declines to delete it (for example after the account has revoked access), the caller still gets Ok. The real failure should be reported instead.

Right now the delete path calls GetCloudFileSystemEntryCore, which fills in result. It then passes whatever entry came back to storage.DeleteFileSystemEntry and sets result to AppOrCloudInitializationResult.Ok without conditions. So a lookup failure, such as an authentication problem after the tokens are gone, is overwritten. The boolean that DeleteFileSystemEntry returns is also ignored. Only a thrown SharpBoxException changes the outcome.

I'll return early when the entry is null, so that the result set by the core lookup survives. I'll also map a false return from the delete to CouldnotConnectWeb rather than Ok. I'm not throwing here, because callers already read the out result and the catch blocks keep handling library exceptions. A test should connect to Dropbox, remove the account's tokens file, delete the clipboard file and expect AuthenticationException. That depends on the lookup reporting that code, which I still need to confirm.